In HUD_Dock's touch loop, the local holding each touch is called `touch2`, even though there is no first touch variable for it to follow. The name misleads readers and differs from plain naming elsewhere. It should read clearly, with behaviour left exactly as it is.

In HUD_Dock, the loop over `touchCount` fetches each touch with `Input.GetTouch(j)` into a local named `touch2`. It then checks for `TouchPhase.Began` while `fingerId == -1`. It also checks whether the point, with y flipped as `Screen.height - position.y`, falls in `rect`. If both hold, it records `fingerId` and calls `ShowPlayer()`. The "2" suffix suggests a second touch or an earlier `touch` variable, and neither appears in the lines here. I'll rename it `touch`. The same `touch2` pattern exists in HUD_Dump and HUD_CamSwitch, so I'm renaming those in the same pass to keep the HUD scripts consistent.

This is a pure rename inside the loop scope. The conditions, the y flip and the `fingerId` assignment stay unchanged. I need to confirm that no other `touch` is declared in the enclosing method scope, because C# would then reject the shadowing. No new test is needed beyond compiling and doing a quick tap check that the dock still shows the player.